Several controls on the main form have names that do not match what they do. The button that adds files is called setupButton, the button that adds a folder is called CancelButton, and the menu items for adding files and adding a folder are called openMenuItem and updateMenuItem. Code that enables or disables them while files are loaded into the grid reads as though it toggles setup, cancel, open and update. I want these controls named for what they actually do, with no change in behaviour.

Around the file-loading work, this code turns off four controls while it runs and turns them back on at the end. Each one is turned off by its own try block that first checks IsButtonEnabled or IsItemEnabled and then calls SetButtonEnabled or SetItemEnabled with false. Each is turned back on with true just before the grid's row sizing, row header mode and cell font are set. The four are setupButton, CancelButton, updateMenuItem and openMenuItem. They are really the add-files and add-folder button and menu pairs, so anyone reading the code is misled about what gets locked. The name CancelButton is the worst of these. A field with that name on a Form subclass probably hides the inherited Form.CancelButton property, so this.CancelButton in OnCancelClick reads like the dialog's cancel binding but is really the add-folder button.

I am renaming the fields themselves rather than adding comments or wrapper helpers, because the names are the problem. The new names are addFilesButton, AddFolderButton, addFilesMenuItem and addFolderMenuItem. The pass covers the whole frmMain field list, so the other misnamed controls get the same treatment, for example ExportMenuItem becomes ConvertMenuItem and the page navigation buttons get their real names. Every use has to follow the new names: the enable and disable calls here, OnCancelClick (which now calls AddFolderButton.PerformClick), and the designer's initialisation and event wiring. Resources or settings keyed by control name still need a look, because a missed reference there would fail quietly instead of at compile time.

Behaviour must stay exactly the same. The same four controls are disabled at the start of loading and re-enabled at the end, and the per-control try/catch blocks keep their structure. A test should load files and check that both add buttons and both add menu items are disabled during the load, enabled afterwards, and that the grid settings are still applied.